The drag-and-drop helpers for the document segment tree can only be called in prefix form, such as DragDropHelper.GetDropTarget(options) or DragDropHelper.ShouldDropAsideRoot(e). Handlers that chain several of these lookups on the same drag options or event arguments end up noisy and hard to read. I want the public helpers to be callable directly on the value they inspect: the raw drag data object, the TreeViewDragDropOptions, or the RoutedEventArgs. The results must not change, and existing prefix-style calls elsewhere should keep compiling.

DragDropHelper is an internal static class of plain static methods. GetDragDropOptions and GetTaxonomyViewDragItem pull a typed payload out of a drag data object through DragDropPayloadManager. GetDraggedItem has one overload for TreeViewDragDropOptions, which reads the source element's DataContext and throws if it is not an IRaSegmentItemViewModel. It has another for RoutedEventArgs, which walks from OriginalSource to a tree view item and maps its DataContext. GetDropTarget, GetOrder and both ShouldDropAsideRoot overloads work from the same two inputs. Every caller has to name the class and pass the argument, so this is an ergonomics problem and not a bug.

Since the class is already a top-level static class, the least invasive fix is to mark the first parameter of each public helper with this. That turns them into extension methods without renaming anything or moving logic. Static-call syntax stays valid, so untouched callers keep compiling. The calls inside the helper, such as ShouldDropAsideRoot calling GetDraggedItem(dragEventArgs) and IsDraggingNearRoot(options), can stay as they are. I'm not writing wrapper types around TreeViewDragDropOptions, because that would mean changing every handler's signature for no change in behaviour.

Overloads and scope need a look. The two GetDraggedItem overloads extend unrelated types, TreeViewDragDropOptions and RoutedEventArgs, and so do the two ShouldDropAsideRoot overloads. Overload resolution should therefore be the same as today. The catch is the pair of payload readers, which extend object. They will show up on every value in any file that imports the DocumentSegments.Helpers namespace. Because the class is internal, that reach stays inside this assembly, which I find acceptable. Still, callers should probably apply them only to the drag data and not to arbitrary values. The private checks keep their current form.

Other call sites can move to the dot form gradually. Other parts of this work also move calls between extension form and static form and adjust signatures, such as the bookmark command's calls to ToAnnotationRangeName and UpdateAllFieldsInUiThread. That code belongs to other helpers and needs its own checking. A test should pin down that each helper gives the same answer through either call form. That covers GetDropTarget and GetOrder for each DropPosition, the throw in GetDraggedItem when the DataContext is not a segment item, and ShouldDropAsideRoot returning true for a drag event with no tree item under it.